In the myAsyncUIHelper async helper, a delegate that throws on the worker thread loses its exception. The completion callback never runs, the wait handle is never set, so waiters hang, and the caller never learns what went wrong. A queued call that fails should still complete normally: waiters are released, any callback runs, and reading ReturnValue rethrows the delegate's exception. A null callback should also be allowed.

Today CallDelegate calls _Delegate.DynamicInvoke(_Params), stores the result in m_ReturnValue, and then calls CallBackCaller. If the delegate throws, DynamicInvoke raises a TargetInvocationException. CallBackCaller is skipped, so the callback and the wait-handle release after it never happen, and the exception escapes on the pool thread. My fix is to catch the exception around DynamicInvoke, keep it in a new m_Exception field on AsyncResult, and then fall through to CallBackCaller as usual. ReturnValue rethrows the stored exception when it is present, which matches how EndInvoke-style APIs report failure. I rethrow the exception as caught, still wrapped in TargetInvocationException, and do not unwrap it. That fits the existing comment and keeps the sibling helpers consistent, since they get the same treatment.

The non-control branch of CallBackCaller calls _CallBack without a null check, so I guard it. The test should queue a delegate that throws, check that AsyncWaitHandle.WaitOne succeeds within a timeout, and assert that ReturnValue throws TargetInvocationException.